The anchor-slice search in ZLocator uses misleading variable names. The tolerance value is called "slicesPerPosition", the lower bound of the scanned range is called "forward", and the upper bound is called "backward". Anyone reading the loop or the final index calculation can easily misread the direction or the meaning of the range. The names should plainly describe a tolerance and the first and last slice of the window, with behavior unchanged.

The method starts from startSliceIndex. It reads TuningParameters.ToleranceNumSlicesFindAnchor.Value into a local named slicesPerPosition, then scans every slice from anchorSliceIndex minus that value up to anchorSliceIndex plus it, inclusive. The lower bound is stored in "forward" and the upper one in "backward". That is confusing on two counts. The value is a tolerance, not a per-position count. And the bound names suggest directions, yet they are simply the ends of the window, with "backward" actually being the larger index. The same lower bound later turns the position of the highest-scoring entry, T[N - 1] from the sorted tuple, back into an absolute slice index. A reader who takes "forward" as a direction could get that offset wrong.

I'll rename the locals to toleranceNumSlices, firstSliceIndex and lastSliceIndex, and use them in the loop header and the final anchorSliceIndex assignment. No arithmetic or bound changes, so the loop stays inclusive on both ends. All three names are locals used only within this method, so nothing outside it needs updating. A regression test, if one exists, only needs to confirm that the same anchor index comes back for a known slice stack.